The IRAT configure panel no longer builds against the updated shared libraries. The control factory's colour set and the IRAT property-type constants have been renamed, and the old names this panel uses are gone. `CommandObjectParser` also needs to resolve to the Cellular Common parser, as the sibling panels now make it. Bring the panel in line so it compiles again. The beam-pair records it sends, with their count/ID/cycle order, must be identical to today. The two PLL-ID checkboxes should keep their plain look under the new palette.

Today the panel builds its beam configuration as a flat list of property records. For the possible-beam group it appends a count record typed SCENARIO1_BEAM_PAIR_COUNT. Each pair that has ids then gets a SCENARIO1_BEAM_PAIR record whose value packs the first beam id in the low half and adds the second id times 0x100000000 when there is one. The same count-then-pairs pattern repeats for the in-gap group. A final CYCLE_BEAMPAIRS record carries 1 when cbCycle is checked and 0 otherwise. Every append bumps NumProperties. The two PLL-ID checkboxes, ch and ch2, are made through GetQCheckBox with ControlColor.Transparent.

The shared pieces this file depends on have moved. The property-type constants under Constants.IRATConfig.PropertyTypes now go by shorter, scenario-neutral names: BEAM_CNT, BEAM_ID and BEAM_CYCLE. ControlFactory.ControlColor has become a small Light/Dark style palette. The other panels being updated at the same time map Primary to Light and Default or Black to Dark, and there is no Transparent member any more. Several of those panels also gain an alias pinning CommandObjectParser to RALNOZA.QRCT.Technologies.Cellular.Common.CommandObjectParser. That probably means another imported namespace now exposes a type of the same name, and an unqualified reference would become ambiguous. I add the same alias here for consistency and so any existing use keeps binding to the Cellular Common parser.

The fix is a straight one-to-one rename, not a rework of how records are built. SCENARIO1_BEAM_PAIR_COUNT becomes BEAM_CNT, SCENARIO1_BEAM_PAIR becomes BEAM_ID, and CYCLE_BEAMPAIRS becomes BEAM_CYCLE. Both group loops and the trailing cycle record stay otherwise untouched. I could pack the records differently or merge the two group loops while I'm here, but that would change what reaches the target and mix a behaviour change into a build fix. For the checkboxes I pick Light. They sit in an 80-wide stack panel next to a label, and Light is the closest to the neutral, unstyled appearance Transparent gave. Dark would make them stand out against the neighbouring controls.

The real risk is in the constant values, not the names. The wire format depends on the integer behind each enum member, because the code casts with (int). I still need to check that BEAM_CNT, BEAM_ID and BEAM_CYCLE carry the same numeric values the old members did. If the rename also renumbered them, the target would misread every record even though the panel compiles. The packing of beamIds[1] into the upper half and the skipping of pairs with no ids are untouched, so those edge cases behave as before.

Beyond this file, anything else referencing the old colour names, property-type names or GetQCheckBox/GetQTextBlock parameter names needs the same update. The MSIM panel, for instance, has to switch its named arguments to vertAlign and horzAlign. I should search the rest of the IRAT code for any remaining use of the retired identifiers.

A test should pin down the record stream for a known configuration. For example, take two possible-beam pairs, one with a single id and one with two, plus an in-gap group. It should assert the exact sequence of property types and values: count, pair, pair, count, in-gap pairs, then cycle as 1 or 0 depending on the checkbox. It should also check that NumProperties matches the number of records. Comparing that against expected integer type codes, not enum names, is what catches an accidental renumbering.